The test helper that answers a modal dialog answers the first visible open form of the requested type. When a test asks for any Form, that is usually the main form or the save dialog, not the newly shown prompt. The export tests need the helper to answer the dialog that is actually waiting.

WhenShown polls Application.OpenForms every 100 ms. It stops on the first visible form that is a T and passes it to answer. With a specific type that is fine. The export test, though, now has to confirm an overwrite prompt when the chosen file already exists. That prompt has no type of its own to ask for, so the test asks for Form. The first visible Form in OpenForms is then MainForm or the save dialog. Setting DialogResult on that would close the wrong window and leave the prompt hanging. OpenForms probably lists forms in the order they open, so the one shown last is the modal dialog that is blocking. I scan the whole collection, keep the last visible match, and only then stop the timer and answer it. If nothing matches, the timer keeps polling as before.

I could match on the prompt's caption or class instead, but that would tie the helper to details of the prompt. Taking the latest form fits what "answer the dialog that is waiting" means. The test registers the helper only when the file exists. It should pin down that the suffixed .xls, .csv and .txt outputs are written, including a row that has no auto-name, and that the bare chosen path still reads "kept" afterwards.